Report layouts for invoice types and print rules are stored as binary and converted between bytes and XML text in many places. This makes storage, editing and printing inconsistent and error-prone. Layouts should be kept and passed around as plain XML text from the database through to the report designer, preview, mail and print, so every path reads and writes the same form.

Right now CLS_FacturaPreview decodes the layout of the invoice type and of the print rule with UTF8.GetString, and it guards each one against Nothing. It then picks the print rule's layout over the type's. If neither is non-blank, it uses the built-in XtraReportFactura. Some of the other callers do their own decoding or encoding. The data layer adds the Report column as varbinary(max). The root cause is that Report is a Byte() on the info classes. I am making Report a String on CLS_TipoComprobanteInfo and CLS_PrintTemplateInfo and storing it as nvarchar(max). Text is then the single canonical form, and only the DevExpress stream boundaries (LoadLayout, FromStream, SaveLayout) convert to and from bytes.

In this file the assignments become direct. The String.IsNullOrWhiteSpace check still covers both Nothing and empty values, and the order of precedence stays the same. Everywhere else, the Byte() signatures of SaveReportLayout have to change to String. The grid tables can copy the Report value as it is, and GetTipoComprobante has to load the layout. Existing varbinary columns probably need a look. A test should confirm that a print rule's layout overrides the type's, and that when both are empty the default report is used.